Tests that click ribbon items living inside galleries or drop-down menus are unreliable. The lookup currently opens each menu on screen and waits. When an item still cannot be found, the error names only the missing item. That gives no hint of what is actually there, so the test is hard to fix.

When `Find(name)` fails, the click helper walks every `ToolStripDropDownItem` in the form's tool strips. For each one it calls `ShowDropDown`, pumps messages for up to 30 ms, retries `Find`, then calls `HideDropDown`. Really showing popups makes the test depend on window activation and timing. If a menu does not fill its items within the pump, the item is missed. The popups may also steal focus from the editor under test. Gallery items are probably added by handlers of the drop-down's Opening event. So I can raise that event directly by calling the non-public `OnOpening` on `dd.DropDown` with a fresh `CancelEventArgs`, and nothing has to be shown or hidden. The loop still stops at the first match. A longer pump would only hide the timing problem.

For the failure case, the exception should list the names of all tool strip items that start with "cmd" plus `commandId`. A wrong suffix, such as "_2" versus "_3" in the recent-files list, then shows up at once. A test should click a gallery-only item and succeed without any popup opening.